When the server call fails while opening a process's properties dialog, the administrator form stays disabled and can't be used. Server errors raised there should still reach the caller, but the form must become usable again afterward.

ShowProcessProperties calls SetEnabledTo(false) first and then makes server calls. GET_ServerInfo_List runs right away, and for a stored process (ID above zero) GET_Process runs further down. If either call throws, nothing turns the form back on, so the user is stuck with a dead window. I'll move both server calls to the top into one try block. The fetched process goes into a local, latest, and the later assignment of proc just uses it. The catch re-enables the form and rethrows, so callers see the same exception as today.

I'm choosing catch-and-rethrow over a finally because the success path has to stay disabled while the dialog is open. Re-enabling there probably happens later in the method. The edge case is a new process with ID zero or less. For that one GET_Process is skipped and latest stays null, which is fine because it's only used on the stored-process branch. A test should make each call throw in turn and check that the form ends up enabled and the exception still comes out.